`ValidateToken` takes an email argument, but a token that passes validation is reported as a valid login no matter who it was issued for. It should be accepted only when its identity matches the supplied email, ignoring case. When a token carries both an email and a roles claim, the email should be reported as the user.

Today `ValidateToken` checks only issuer and lifetime. It then picks a username from the mailnickname, mail, roles and email claims, where later assignments overwrite earlier ones. It returns "Valid login for" that name, and as far as I can tell the `email` argument never affects that result. The handler is created with the default inbound claim mapping, which probably renames short claim types like "email" and "roles" to longer URI forms. So the lookups by those short names can miss. I will turn `MapInboundClaims` off so the claim types keep the names used in the token. I will also swap the order so email beats roles.

After the username is chosen, I compare it to `email` with `OrdinalIgnoreCase` and return an "Invalid token. The token was not issued for …" message when they differ. I compare against the chosen username, not against any matching claim, so that the accepted identity is the same one the success message reports. If `email` is null, I skip the check so callers that pass none keep today's behaviour. If a token has none of these claims, username stays null, so any non-null email is rejected. Tests should cover: a case-only mismatch passes, a different email fails, a null email passes, and a token with both email and roles reports the email.